When a receipt voucher is processed, the step that copies totals from the int_item_mounting row onto fin_students overwrites total debit, credit and balance for every student, not only the one the receipt is for. Only the student tied to this receipt should change, so other students' balances stay correct.

The chkRefund command joins fin_students to int_item_mounting on c.sh_file=@sh, but the join condition never references s. So every fin_students row pairs with the mounting row for this receipt, and the whole table gets that receipt's brdr_sdebt, brdr_scredit and sdebtor_credit. The comment above says it copies "the student's" totals, so the intent is one student. The bug is a missing link between s and the receipt.

The receipt reaches the student through fin_student_receipts (sh_file) to fin_student_installments (sm_student_installments) to sm_student. I will add a WHERE with s.sm_student IN a subquery over those two tables filtered by fr.sh_file=@sh, reusing the existing parameter. I could instead join those tables into the UPDATE, but that means extra multi-table update joins that might pair rows more than once. The IN subquery keeps the existing join as it is. If no receipt rows exist for the sheet, nothing updates, the same as when no mounting row exists. A test should seed two students, process one receipt and check that only that student's totals change.